The option packages code no longer compiles cleanly: references to `Resources` and to `OptionHandling` now resolve to the wrong thing or become ambiguous. The build must succeed again, with each name still reaching the same resource strings and option profile selector as before.

This installer, like many files in the option packages area, brings in `BelneVel.BrisaLio.Properties` with a file-level using and then writes plain `Resources.X`. In C#, names declared in enclosing namespaces win over file-level usings. So once a namespace such as `BelneVel.BrisaLio.OptionPackages.Resources` exists, the bare `Resources` probably binds to that namespace instead of the Properties class. Likewise, `OptionHandling.OptionProfileSelector` probably now finds some closer `OptionHandling` first.

The smallest fix is a `Resources` alias placed inside each namespace block, because that scope beats the enclosing-namespace lookup. This is better than renaming the folder or rewriting every call site. For the selector, I qualify the name as `AFApplicationCore.OptionHandling`, which resolves from `BelneVel`. Every file that uses the bare `Resources` needs the same alias. A file that already aliases the extension manager resources gets its alias repeated inside its namespace too. The test is simply that the build succeeds and the messages shown are unchanged.